The Magus Diana controller gets its entity's update context back through a global lookup, ObteRa.Entity.Entities keyed by its own entity id, only to re-tick its behavior machine. Controllers should reach the context they are already ticked with directly, so behavior leaves don't depend on a global registry.

Right now ServerBehaviorMachineController holds a private _context of type EntityBTUpdateContext. Each update it fills that context with Entity.Fdt as deltaTime and with Entity, then passes it to BehaviorMachine.Update. Subclasses can't see this field. So ServerMagusDianaController, inside a CustomVoid leaf, looks up ObteRa.Entity.Entities[this.Entity.Id] to get a context and calls Update on it with BehaviorMachine. That path goes through global state. It probably doesn't even give back the same object the base class ticks with.

I'll rename the field to a protected readonly Context and document it, so subclasses share the one instance the base fills. I won't add a getter method, since a protected field is the smallest step. The base update loop keeps the same assignments. Two more changes go with it: EntityBTUpdateContext gains a System pass-through and an Update(Machine) helper, and the Diana leaf switches over to Context. One edge case: the leaf re-enters the machine in the middle of an update, using the same deltaTime. A test should confirm that the leaf ticks with the controller's own Context and that deltaTime equals Entity.Fdt.